The turn-start, ability-completion and elimination code in `WPGame` wraps every read of a wrestler's state in an explicit cast, such as `(bool)Players[0].pinned`, `(bool)p.inSubmission` and `(int)Players[1].HP`. These casts add noise to conditions that are already hard to follow, and they make simple checks look as if a conversion matters. The other `WPGame` partial files are being cleaned up the same way. I want these conditions to read directly off the player state, and the game must behave exactly as it does now: same banners, same skipped combo display, same elimination paths.

Right now, when player 1's turn starts, the code checks `(bool)Players[0].pinned`. If that is true, it checks `(int)Players[0].HP <= 0` to decide between calling `SetP1TurnStart` directly and showing the pinned banner first. If the player is not pinned but is in submission, it shows the submission banner. Player 2's turn start has the same shape, using index 1. After an ability animation, an opponent who is pinned or in submission skips the combo display and goes straight to `AnimationDone_P1Ability` or `AnimationDone_P2Ability`. The elimination handling for each side branches on `p.pinned` first and then on `p.inSubmission`. Every one of these reads goes through a cast.

Nothing here is broken, so this is about readability and consistency. The casts imply the fields are not plain `bool` and `int`. The sibling partials of `WPGame` are dropping the same casts on `pinned`, `inSubmission`, `HP`, `pinnedCounter`, `cantBePinned`, `Eliminated` and `MaxHP`. That suggests the `PlayerState` members either are now plain types or convert implicitly. I still need to check the actual member types to be sure removing the casts compiles to the same meaning. I could instead add helper properties such as an "is pinned" accessor on `PlayerState`. That would widen the API for no gain, because the field reads are already the natural expression. Bare reads also match what the other partial files are moving to.

The risky cases are overload resolution and operator binding. If `HP` were a wrapper type that defines its own comparison operators, or converts implicitly to more than one numeric type, then `HP <= 0` without a cast could bind differently from `(int)HP <= 0`. The same applies to `||` on `pinned` and `inSubmission`: that needs an implicit conversion to `bool` or `true`/`false` operators. The boundary matters too. A pinned wrestler at exactly zero HP must still skip the banner, and one at 1 HP must still see it, so the `<= 0` comparison has to stay. Assignments such as `p.inSubmission = false` in the elimination branch need no change either way.

The other partials have to change together with this one, otherwise the class is left half cast and half not. Those include `ShouldSkipTurn`, `EndTurn`'s extra-turn check, `StartPinEvent`'s trigger, `PinWithFinisher`, ability priority, `PlayerTagClicked` and the pin damage passed to `BeginPin`. For `BeginPin`, the outer `(int)` truncation must stay even though the inner `(double)` cast goes away.

A test should show that behavior is unchanged. A pinned player with HP at 0 starts the turn without the pinned banner. A pinned player with positive HP gets `ShowPinnedBannerTween` with the opponent. A player in submission but not pinned gets `ShowSubmissionBannerTween`. An opponent who is pinned or in submission after an ability skips the combo display. In elimination, a pinned loser hides the pinned icon and clears `IsSpecialElimination`, while a loser in submission has `inSubmission` cleared. Beyond that, a clean compile of all `WPGame` partials is the main check.